This screen's script probably no longer compiles because `ProfileView` resolves to more than one type now that both character-room namespaces are imported. The name should point at the character-room view. `EnterAnimation`'s callback parameter should also be named like the completion callbacks used elsewhere, such as in `Live2dLayer.CreateAsync`.

The file imports both `Lorderix.API.CharacterRooms` and `Lorderix.CharacterRooms`. Other files in this change add types to the `Lorderix.CharacterRooms` namespace, so a bare `ProfileView` is probably ambiguous now, or will be. The sibling MyPage screen has the same kind of clash with `IndexResponse`. A using alias that binds `ProfileView` to `Lorderix.CharacterRooms.ProfileView` fixes it in one place. That is better than fully qualifying every use, or dropping one namespace import that the file still needs for other types.

While I'm here, I'm renaming `EnterAnimation`'s `complete` parameter to `completion`, to match the sibling screen and `Live2dLayer.CreateAsync`. The behaviour stays the same: the callback is still handed to `UiSwitchAnimation` after the 0.8-second eases start. I still need to check for callers that pass the argument by name as `complete:`, because the rename would break them. `ExitAnimation` in the sibling file keeps `complete`, so the naming is only partly consistent. A check should confirm that the file builds and that the callback still fires once the side columns finish sliding in.